On Mono, the language chooser miscounts language files because it depends on files being enumerated in name order. Windows lists directory files by name, but Mono returns them in directory order. The count then comes out wrong, so languages may be missed or misdetected. The chooser should behave the same on both platforms.

The loop walks tempData.GetFiles() and splits each name without its extension on dots. The comment above it explains that the counter i depends on the dotted files arriving before the base file. For example, fr-FR.Diagnose.xml, fr-FR.Messages.xml and fr-FR.Softkeys.xml raise i to 3, and only then does fr-FR.xml get added, bringing i to 4. GetFiles makes no promise about order. On Windows the names come back sorted, so this holds by accident. Under Mono they come back in directory order, so fr-FR.xml can show up before its dotted companions and the count breaks.

I could rework the counting so it doesn't care about order, but that touches logic I'd rather leave alone. Sorting the input to match what Windows already gives is the smallest change. I'm sorting with OrderBy on Name using StringComparer.OrdinalIgnoreCase. The case-insensitive part matches Windows behaviour. The ordinal part avoids culture-dependent collation, and "D" sorts below "x" when case is ignored, so fr-FR.Diagnose.xml comes before fr-FR.xml. This needs System.Linq. A test should feed the files in an unsorted order and check that each language's count and its addition come out the same as with sorted input.